Three problems with camera handling need fixing. Motion events from several cameras and requests from the hub run on their own threads, and they can corrupt the shared per-camera motion state or create it twice. Waiting for a background worker sometimes ends before its result has been stored, so the caller gets nothing. A camera set to be mirrored but not rotated is shown unmirrored. Per-camera state should stay consistent, waits should return real results, and the mirror setting should always apply.

GetCameraMotionDetectedArguments does a check-then-add on _motionDetectedObjects with no lock. Its own comment admits this. Two threads asking about the same new camera can both miss the key. One Add then throws, or each caller ends up with a different MotionDetectedArguments, so one of them loses its LastTimeUserNotified updates. I am putting the whole ContainsKey, lookup and Add sequence inside a lock on the dictionary. That keeps one object per camera without changing the method's signature. Any other code that touches this dictionary probably needs the same lock, and I still have to check that.

The wait loop sleeps for timeout and then breaks when worker is null or when worker.IsBusy is false. IsBusy turns false before the completed handler has run, so the loop can exit while the result is still unset. I am dropping the IsBusy check and relying only on the handler's own mark, which appears to be setting worker to null. I need to confirm the completed handler really nulls worker on every path, including errors and cancellation. If it does not, the loop could spin forever, so I also need to check what else bounds it.

For frame conversion, only a non-zero RotateAngle goes through MediaUtils.RotateBitmap, and that is the only place IsReflect is used. A reflected camera with no rotation therefore skips the mirror. I am widening the condition to take the bitmap path when either RotateAngle is non-zero or IsReflect is set. This assumes RotateBitmap handles an angle of 0 with reflection correctly, which I should verify.

Tests should cover three things: concurrent calls for the same new camera id return one shared instance and never throw, the wait returns only after the handler has stored the result, and a reflected frame with a zero angle comes out mirrored.